Editing a crew promotion record does not mark it as having unsaved changes. The setters for fields such as approval date, approver, interviewer, interview outcome, the promotion rank and status, STCW availability, and the sea-time, engine-type and vessel-type experience all update the record and refresh the UI, but the view model never becomes dirty. Save stays unavailable and closing gives no unsaved-changes warning. Any change a user makes to these fields should flag the record as modified, in the same way across the framework's other entity view model bases and the auxiliary wizard step.

Today every property in this view model base follows one pattern. The getter reads from `Entity`. The setter opens a block, probably guarded by a check that the value actually differs, writes the value into the matching `Entity` member and calls `RaisePropertyChanged` with a lambda naming the property. That covers twenty-eight members, from `ApprovalDate`, `ApproverId` and `ApproverName` through the `Crew*` fields, the `EngineType*` and `VesselType*` groups, `PromotionId`, `PromotionRankId`, `PromotionStatusId`, `STCWAvailable` and `SeaTimeExperience`. Nothing in any of these setters records that the view model now differs from what was loaded.

That gap is the cause. Binding updates the entity and the UI, but dirty tracking is never told about the edit. Whatever drives the save command and the unsaved-changes prompt on close therefore sees a clean record. The same omission runs through the other generated view model bases, such as the `DmId`, `AfmId`, `CurId` and `PosId` setters, and through `AuxiliaryDetail` in the wizard pattern. So the problem is not specific to this entity.

My fix is to call `AddConditionalIsDirty()` inside each setter's block, right after `RaisePropertyChanged`. Because the call sits inside the same block, it probably fires only when the value really changed, so re-assigning an identical value will not dirty the record. I prefer the conditional helper to setting `IsDirty` directly. Properties are also assigned while an entity is being loaded or refreshed, and a plain flag would mark freshly opened records as modified. I still need to check how the helper decides when to apply; I expect it to respect a loading or suspended state.

I also considered hooking dirty marking into `RaisePropertyChanged` itself, which would cover everything in one place. I am not doing that. `RaisePropertyChanged` also serves computed and UI-only properties that say nothing about entity state. Routing it through dirty tracking would flag records for reasons unrelated to data. An explicit call in each entity-backed setter keeps the intent visible and matches the pattern I am applying across the other view model bases.

Some edge cases need care. Descriptive fields like `ApproverName`, `CrewFirstName`, `EngineTypeDesc` and `VesselTypeDesc` may be filled in by code when a related id or lookup changes, not typed by the user. If that happens after loading finishes, the record becomes dirty. That is arguably correct, since the entity did change, but it deserves a look. `IntervieweDate` has an odd spelling that I leave alone; renaming it would break bindings. Nullable values and dates depend on the existing equality guard, so I will confirm it compares them sensibly. Outside this file, the other entity view model bases and the wizard's `AuxiliaryDetail` setter need the same call, so the behaviour is uniform.

A test should construct the view model over a loaded entity and confirm it starts clean. It should then set one property to a new value and assert the view model reports dirty. Setting a property to its current value should leave it clean. Populating properties while the view model is in its loading state should not dirty it. Checking one property from each group, such as an id, a name, a date and a boolean like `STCWAvailable`, would catch any setter that is missed.